Several test classes each bring up the builder scene by hand, and each repeats the same pieces. They start the game server, give the player the registered name "Me" so the login prompt doesn't appear, and pump until the city map view is initialized. BuilderToolsTests also keeps its own copy of the button-press helper that GuiTests already has, and BattleTests reimplements how the debug panel is opened and how its rows are picked. I want one shared way to start the builder and one way to click, so these fixtures don't drift apart as tests are added.

Right now the Started helper in BuilderToolsTests calls GameServer.Start with a setUp lambda. Inside it, the rules config gets edited, OnSync is set so replies carry "\"name\":\"Me\"," (otherwise the nameless player is asked to log in), and English locales are filled in. After that it asserts TestServer.Pump until App.get.CityMapView is non-null and Initialized. GuiTests.Builder, SquadTests.Builder and a BattleTests case follow the same pattern almost line for line. That copying is where the trouble starts: a change to how the builder comes up, or to the default sync reply, has to be made four times.

A shared GameServer.StartBuilder is going in next to Start. It installs the default name-giving OnSync first and then runs the caller's setUp, so a test that needs its own OnSync simply overwrites it. After that it pumps until the view is initialized and asserts on the result. For this file that means deleting the OnSync line and the trailing Pump assertion from Started, switching the call over, and casting App.get.CityMapView to BuilderMapView as before. The order matters for edge cases. BattleTests and GuiTests set their own OnSync, and SquadTests probably builds an answer-driven one, so setUp has to run after the default, or the default would clobber them. My locale and config edits don't touch OnSync, so the default reply still applies here.

The second duplication is Press(PureWidget). It sends PureCamera.OnActiveMethod and then OnClickedMethod to the button's game object. GuiTests.Click is already used from BattleTests on form buttons, so I'll drop my overload and call GuiTests.Click everywhere. That covers the upgrade button, the buy-for-spice enter button, the yes/no dialogs, the base editor's remove-all, save and return buttons, the order and queue-remove buttons, the Close button, and the laboratory order item. The string overload Press(action) stays. It is still the readable way to hit a FormSelectedObject action by name, and it just forwards to GuiTests.Click now. Before I rely on this I need to confirm that GuiTests.Click sends the same two messages in the same order. If it only sent the click, the buttons that act on activation would quietly stop working.

On the debug panel, BattleTests currently calls panel.Init() and walks ItemsData by title itself, which duplicates my Pick. I'll make OpenPanel and Pick internal so BattleTests can call BuilderToolsTests.OpenPanel() and Pick. That does change its setup slightly: OpenPanel sets Widget.Active to true and leaves the panel at the root level, where before BattleTests only called Init. I expect the "#G[GRAPHICS]##" group to be reachable from the root the same way, but that case should be rerun to confirm it.

GameServer also gains Asks and Sent(cmd), moved out of GuiTests. This file has its own Sent() returning the command names, and that one stays as it is. Nothing else here changes.

As for tests, the existing ones are the pin. Each BuilderToolsTests case has to pass unchanged through the new startup: upgrade, buy for spice, base edit save and revert, sell, statue reclaim, unit order and cancel, lab upgrade. The same goes for GuiTests' attack-history replay and the BattleTests scan/history and fake-HUD cases. The scan test in particular shows that an OnSync supplied by the caller still wins over the default.